Across the building and unit scripts, local variables carry vague or misleading names such as obj, comObj, gameObject, conturs and deriV3. This makes the spawn and pathing code hard to read. In Palace's unit placement, the local should say it is the spawned unit. Behaviour must stay exactly as it is.

In Palace's placement code, a free location is found and then the prefab item_go is instantiated at that spot with z = -7. The result goes into a local called obj. The method parents it under World.world.tr_unitParent, fetches its IActionObject, sets the faction data and broadcasts "On IAction Object Created". The name obj says nothing about what the object is. HiTech has the same code, and the other spawners are being renamed in the same pass, so I'll call it unitObject here as well to keep them consistent. Vehicle and Starport use newUnit, and their prefab local becomes prefab so it no longer reads like the inherited gameObject property.

This is a rename only. The early return when pos == Vector2.zero, the retry through PlaceItemLater, the z value and the broadcast order all stay as they are. I rename all three uses of obj together so nothing is left dangling. The code only has to compile, and the existing spawn behaviour should still hold: the unit ends up parented under tr_unitParent and receives SetData before the broadcast.